Cell formulas in the exported SpreadsheetML report are written without the leading equals sign. The title and header cells carry an ss:Formula of the form CONCATENATE(...), with nothing in front. Every ss:Formula value the exporter writes should start with "=". That is the form the format expects, so that the formula result (with kopaft appended) replaces the placeholder Data text when the file is opened.

The writer sets ss:Formula in four places. The first is the title cell that uses the "Title" style, which concatenates kop[0] and kopaft. The second is the per-column header branch, which wraps kop[kopidx + c2] with "( " and appends kopaft when that is non-empty. The third is the fallback for when kopaft alone is set. Each of them builds a bare CONCATENATE(...) string. The comment next to the title cell says the formula's result should replace the Data text, so a formula value without a leading "=" is probably not treated as a formula when the file is opened. I could add the "=" in one shared helper, but the four call sites are simple string literals. Prefixing each literal keeps the change small and leaves the quoting and argument layout exactly as they are, so I add "=" in all four places. The Data element that follows each formula stays as it is. It is still the fallback text.

For testing, the existing hypercube report test already parses the sheet. I will add an assertion that every ss:Formula attribute on a Cell starts with "=". This covers every branch that runs in that test and catches any formula added later without the prefix. The conditional header formulas only show up when kopaft or the header branch is reached, so I still need to check that the test data actually exercises them. If no Cell carries a formula, the check passes without testing anything.